The status enum's success member is being renamed from PQZStatus.Success to PQZStatus.OK. The concentrator control methods still return the old name, so they will not compile once the rename lands. Every caller and producer of the success status needs to use the new name, with no change in behavior.

The concentrator start, sync-interval and stop methods return PQZStatus.Success on their normal path and PQZStatus.Failed on the early-exit guard. The success member of the enum is being renamed to OK across the codebase. Client view models, the data constructors and the download progress handler are all switching their comparisons and returns to PQZStatus.OK. Until these returns match, the methods reference a member that no longer exists. I could add an alias member to the enum instead, but keeping two names for one value leads to mixed usage, and callers now compare against OK.

This is a pure rename. Failed stays as it is, and the reset, start, stop and assignment logic is untouched. I still need to search for any remaining Success references, including string-based or serialized uses of the enum name, which a compiler will not catch. A test should check that each concentrator method returns OK on its normal path and Failed when its guard fails.